Several places that need a column's value type first cast the column member to ITypedColumnSpec before reading ColumnType. That cast is noise, and it fails at runtime for a column that does not implement that interface. Callers should read the column type straight from the member, so building the OrderBy sort query no longer depends on a cast.

When building the sorted query, the code calls Queryable.OrderBy through Expression.Call. The key type argument comes from ((ITypedColumnSpec)autoIncrement).ColumnType, and the comment above it notes that this throws InvalidCastException if the member is not an ITypedColumnSpec. The attribute expression code has the same cast on attribute.Member. Since both call sites now read ColumnType from the member directly, the member's declared type probably carries ColumnType already. I still need to check that in the other changed files. If it does, the explicit cast is dead weight and the only failure it can cause is the runtime cast, so I drop it rather than keep a guard.

The remaining risk is already stated in the comment: TKey must match the member's actual type, or Expression.Call throws. I keep that sentence and delete the one about InvalidCastException. The redundant IEnumerable cast on propertyExpression.Parameters in another file is the same kind of cleanup. A test should build the sorted query over an auto-increment column and check that the ordering works, including a nullable key type.